Callers of the MagiCOM duct-creation helpers have to pass LDCoefficient and IsSizeLocked every time, even when they only want the defaults. The wrapper also depends on the HPV and TalneFen namespaces. Both overloads should work without those trailing arguments, and the dependency should go.

Today the XML-building CreateDuct overload takes LDCoefficient and IsSizeLocked as required parameters. The shorter overload without the extra null argument forwards to it, and it also demands IsSizeLocked. Every caller has to spell out zero and false even when it means "no coefficient, not locked". The file also imports BelviLix.Plugins.MagiCOM.HPV and BelviLix.Plugins.TalneFen. Types the project still needs are probably moving into BelviLix.Plugins.MagiCOM and the Models namespaces, for example PipeSystemType and QpdUnit. That suggests this file no longer needs either import, but I still need to confirm nothing here resolves through them.

I'm giving the full overload the defaults LDCoefficient = 0 and IsSizeLocked = false. On the forwarding overload only IsSizeLocked gets a default, because giving LDCoefficient one there too could make calls ambiguous between the two overloads once both end in optional parameters. I still have to check call sites for overload resolution changes. Existing calls that pass both arguments behave as before. A test should confirm that omitting the arguments produces the same XML as passing 0 and false explicitly.